The mobile DB manager wrappers (DbSoItemInfo, DbComposedPnt, DbXSection, DbFormCtrlTargetPnt, DbFormCtrlTarget and their siblings) don't build with the compiler setting the mobile project has to use. The cause is that they use expression-bodied syntax: `=>` properties, `get =>`/`set =>` accessors and one-line `=>` methods. I need these classes to compile under that older language level without changing how they behave. Every property, including the nullable `SO_ID`, and every add, update and delete call must read and write exactly the same row fields and return the same results as before.

Every wrapper in this namespace holds a `Row` and exposes its columns as properties. The getters go through helpers such as `DbRow.Int`, `DbRow.Bool`, `DbRow.Str` and `DbRow.Dist`, and the setters write straight into `Row[...]`. The `AddToDB`, `UpdateToDB` and `DeleteFromDB` members delegate to the table class or to `Row.UpdateToDB`. All of this is written as expression-bodied members. Read-only IDs like `ComposedPntID => Row.ID` use the older form. The get/set pairs use `get =>` and `set =>` accessor bodies, which need an even newer language version. A compiler held to an older level probably rejects both forms, and that is what blocks the build.

I could raise the language version instead. That would only work if the mobile toolchain supports it, and I'm assuming it doesn't, so I'll rewrite the syntax. Each `get =>` becomes `get { return ...; }`. Each `set =>` becomes `set { ...; }`. Each expression-bodied method becomes a block with a single `return`. Read-only `=>` properties become get-only block properties, which keeps them read-only. The rewrite has to be purely mechanical. The conditional in `SO_ID` has to stay exactly as it is: it returns `(int?)null` when the column is null and `DbRow.Int` otherwise. Setters that convert through `DbRow.Value(value)` or cast enums with `(int)value` must keep doing so. I won't touch the static search and list methods already written with block bodies. The same conversion is needed in every sibling wrapper file, and I still need to search the rest of the project for other `=>` members. Lambdas passed to calls such as `ConvertAll(row => ...)` are a different construct and need a separate check against the target version.

The main check is that the project builds under the restricted language setting. A round-trip test is also worth having. It should set each property, read it back, and confirm that `SO_ID` returns null for an unset column, and that add, update and delete still return the table layer's result.